The checkout tests do not cover how a member actually reaches payment. The balance-payment test opens the Pay page directly and only checks that the order list links to it. It never goes through the shop's 付款 link, which leads to the order's payment mode. There is no test at all for paying by bank transfer, where the buyer should see the order amount and the shop's account details. The payment modes are also written straight into the database instead of being set up the way an administrator would. The tests should follow the real path a buyer and an administrator take.

Right now the balance test submits an order, tops up the user's balance, and asserts that UserOrders.aspx contains a link ending in Pay.aspx?OrderId=<id>. It then posts the trade password on Pay.aspx. That presumes the order list links straight to the balance page. The real 付款 link points to ../SendPayment.aspx?orderId=<id>, and that page decides where to send the buyer based on the order's payment mode. So the test should assert the SendPayment link with its 付款 text. It should then follow the redirect through this.shop.Location and check that the target ends with /user/Pay.aspx?OrderId=<id>. After that, the password post stays as it is.

I also want a test for the bank mode. An order submitted with "银行汇款" should get the same SendPayment link. The redirect should end with /Bank.aspx?OrderId=<id>, and the bank page should show the order amount, 2609.00 in the lblOrderAmount span, plus the mode's description text with the bank and account number. The description is the catch. The old Modes() helper calls spf_PaymentMode_CreateUpdateDelete directly with only MerchantCode, Name, Gateway, Charge and IsPercent, so nothing ever sets a description. Adding a parameter to that stored procedure call would couple the test to the schema even more.

So the payment modes should be created the way an administrator creates them. I sign in with AdminTests.SignIn and post admin/sales/AddPaymentMode.aspx once per mode, filling dropPayInterface, txtName, txtCharge, txtDisplaySequence and fcContent. Each post must contain "创建成功". A flat array of name, gateway and description triples keeps the four modes (预付款账户, 银行汇款, 财付通, 支付宝即时到账) in one place, and only the bank mode carries a description. This also exercises the admin page, which the stored procedure path skipped. The shipping modes can stay on their stored procedure, because nothing here depends on how they are created.

One thing to watch: Modes() probably runs for every test instance, since xUnit builds a new class per test. Creating payment modes through the UI every time would be slow and would likely leave duplicate modes with the same name, which could make picking "银行汇款" by name ambiguous. A static flag that lets the UI creation run once per run avoids that, assuming the InstalledShop fixture and its database live for the whole run. The flag should only be set after every creation succeeds, so a failed assertion leaves it false. The comment on Modes() needs updating to say the payment modes now come from the payment mode page, once a run.

The order detail test currently expects the raw status code <td>WAIT_BUYER_PAY</td>. I'm updating it to match a span holding the display text 等待买家付款 inside the cell. I use a regex because the span's attributes aren't worth pinning down.

The tests should pin the 付款 href and anchor text exactly, the redirect targets by suffix (the host part varies), the balance drop to 2391.00 and the WAIT_SELLER_SEND_GOODS status, and the bank page's amount and description text.